The dictionary managers in MelriRel.BussinessManager.Dictionaries still import namespaces they no longer use, such as security, audit, registry and data-access helpers. This makes their real dependencies hard to read and couples them to assemblies they don't need. Trim each file's imports to what it actually uses.

This manager file pulls in WinApp.BussinessManager.Security, WinApp.DataAccess.Audit, MelriRel.BussinessManager.Registry, MelriRel.DataAccess.Helpers and WinApp.GeneralModules.DataAccess.Helpers. Its code probably no longer references any type from them. The sibling dictionary managers carry the same stale set, except for WinApp.GeneralModules.DataAccess.Helpers. Common base behaviour for patient records, such as deletes, save and audit, is being gathered into a shared base class, which is probably why these imports went dead. So I'll drop the unused usings in this file and do the same pass across the other dictionary managers and a DrFirst-related editor file.

Removing a using can't change behaviour. The only risk is a compile break if some type, or an extension method, still resolves through one of those namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. The check that matters is a clean build of the whole solution, with no new missing-type or missing-extension errors. The existing tests for these managers should pass unchanged.